When a hierarchy request sets ParentDepth or ChildrenDepth to 0, the field is left out of the serialized message. Both fields are required, so the receiving side rejects or misreads the request. A depth of 0 is a valid value and has to be sent explicitly.

This data contract marks ParentDepth and ChildrenDepth with IsRequired = true and also EmitDefaultValue = false. For an int the default is 0, so the serializer drops either member whenever it is 0. On deserialization, a required member that is missing throws. Even when it doesn't, the other end can't tell "no depth given" apart from "depth 0". So a caller asking for only the starting point with no parents, or with no children, builds a request that can't round-trip. The cleanest fix is to set EmitDefaultValue = true on both members so 0 is always written. Making them nullable or dropping IsRequired would change the contract's shape and how callers use it, and the fields really are required.

StartingPoint is a reference type and the Order 20 member is optional, so I'm leaving both as they are. A test should serialize a request with both depths at 0, check that the elements are present, and check that deserializing gives back 0 without a missing-member error.